In the player info panel, the HP bar's drawn graphic and its text no longer match while HP animates toward a new value after damage or healing. The bar should shrink or grow smoothly and stay in step with the displayed HP number throughout the animation.

In this block of PlayerInfoPanelScript, Hp_No shows m_PreviousHp, which is the value being animated toward the target. HpBar.Setup gets a width scaled by m_PreviousHp/m_MaxHp. The pixel-dimensions vector passed as the last argument is scaled by m_CurrentHp instead. So while the animation runs, the sprite is sized to the animated value but its texture region is cut to the final value. That stretches or squashes the bar graphic, and the displayed fill jumps ahead of the number. The existing comment describes this split as if it were intended, but it is the bug.

The fix is to scale the pixel width by m_PreviousHp too, so width and UV region use the same ratio, and to update the comment. The y components and lowerLeftPixel stay as they are. A division-by-zero edge remains if m_MaxHp is 0, as it did before. A test should check that during an HP transition the width and pixel width have the same ratio to m_HpBarDimension.x as m_PreviousHp has to m_MaxHp, and that both equal the full ratio once the animation ends.